The report model's enums have been reworked. The table "don't break" mode and the Function binding type have new names, and the barcode type on image barcodes is no longer the TX Text Control enum. The report generator must follow these changes so it builds and renders reports exactly as before.

Today the generator checks whether a table's BreakRows differs from TableField.eBreakMode.DontBreak before calling MoveCellContent. It also assigns imageBarcode.Type straight to barcode.BarcodeType. Both stop compiling once the model changes: the break mode value is now DoNotBreak, and imageBarcode.Type is now the model's own type rather than TXTextControl.Barcode.BarcodeType. The binding description code that tests eBindingType.Function has to test Script instead, and its comment needs the same update. Other references to the old names probably still need a search.

For the barcode I'm using an explicit cast to TXTextControl.Barcode.BarcodeType rather than a mapping switch. A cast is the smallest change, but it converts by underlying value. It is only correct if the model enum's members keep the same numeric values as the TX enum, and I still need to check that. A value with no TX counterpart would pass through unchecked. I keep the existing order of setting the type before Text, because Text is checked against the type. Tests should cover four things. Each model barcode type should produce the matching TX type. DoNotBreak should skip the cell move. BreakRowsWithPageBreak should pass true to MoveCellContent. A Script binding should print "Script : Value()".